Two things break sensor calibration handling. Collecting dirty sensors throws an InvalidCastException whenever a top-level sensor is not both a calibratable sensor and a complex sensor. A mixed sensor set should be handled normally. Also, reading a stored calibration matrix fails when the writer emitted a value in exponent form such as 1E-05. Such matrices should load so that saved calibrations round-trip.

GetDirtySensors walks Sensors.Keys twice. Both loops use a typed foreach variable, ICalibratableSensor in the first and IComplexSensor in the second, so every key is cast implicitly. Any top-level sensor that lacks either interface throws. Real sensor sets probably contain plain calibratable sensors that have no children, and possibly complex ones that are not calibratable themselves. I'll iterate with var and use pattern matching. The first pass adds keys that are ICalibratableSensor and IsDirty. The second pass recurses via GetDirtySensors on keys that are IComplexSensor. A key implementing both still contributes itself and its children, as before. A key implementing neither is simply skipped. I could filter with OfType<>, but the pattern keeps the loops readable and avoids adding LINQ here.

The matrix parser calls double.Parse with NumberStyles.Number, which has no exponent flag. Very small or very large values that the writer formats as "1E-05" therefore fail. I'll add NumberStyles.AllowExponent and keep InvariantCulture. Tests should cover a Sensors map with a calibratable-only key and a complex-only key: the dirty one is returned and nothing throws. A parse test should check that "1E-05" and a plain decimal both load correctly.